The SSH diagnostics window should show how many bytes each pooled session has sent and received. Right now the pool's per-session snapshot has no traffic figures, so the window cannot show them and gives no clue which connection is carrying the load.

Inside ConnectionFactory.ConnectionPool, each pool entry is copied into an SshSessionInfo snapshot. The snapshot holds RefCount, FirstUsedAt, LastUsedAt and Remote (taken from target.Connection.RemoteInfo), but it has no byte counts. The diagnostics form is moving onto this snapshot type and needs TrafficCounters.BytesSent and BytesReceived for its two traffic columns. So I'll add a TrafficCounters field of type SshConnectionWorker.ByteCounts and fill it from target.Connection.GetTransferredByteCounts() in the same initializer that builds the other fields. The reading is taken once, when the snapshot is made, which fits the form because it rebuilds its list on every tick.

I still need to check that GetTransferredByteCounts exists on the connection, or add it, and confirm it can be read while channels are busy. The form's other renames (Key, IsActive, FirstUsedAt, LastUsedAt) have to line up with this struct. A test should confirm that the snapshot's sent and received counts match the connection's counters after some traffic, and that a fresh session reports zero.